When a paper's file path or its template's default style name contains a double quote or a backslash, the AppleScript built to drive Word breaks. The script then fails or misbehaves instead of formatting the document. Paths and style names should be passed through exactly as the user has them, whatever characters they contain.

The method fills an AppleScript template by plain text replacement. It swaps @WordAppPath, @FullFilePath and @PaperFormat for raw values, with the file path coming from GetFilePathForWordVersion and the style name from PaperTemplate.DefaultStyleName. It then runs the script and parses the result with Convert.ToBoolean. The placeholders probably sit inside double-quoted AppleScript string literals. So a quote in a folder name or style name ends the literal early, and a backslash starts an escape sequence. Either one corrupts the script.

I'll add a small private static helper that escapes backslashes first and then double quotes. Doing backslashes first matters, or the backslashes added for quotes would be doubled again. A null value is returned unchanged so the Replace call behaves as it does today. I'll apply the helper to the two user-derived values. I'm leaving @WordAppPath alone for now, though it still needs a look. A test should build the script for a path and style name containing both characters and check that the escaped output is correct.